The buffer class is hard to read and maintain. Local names such as objGetString, objNextData, objNextString, pBuffBytes, pBuff and _result_ say nothing about what they hold. Counted loops go through an extra loopTo variable with an inclusive bound. Every exception message is put together from several literal pieces plus an interpolated position. This noise hides the real logic of the serializer. I want the file cleaned up so the intent is obvious, while serialization, reading, comparison, the text dump and every error message stay exactly as they behave today.

The class writes typed values into a byte array, each one prefixed by a type tag, and reads them back through the Next* methods. GetString walks the whole buffer and builds a readable dump. Read copies pSize bytes into an array one byte longer than requested. BinaryEqual compares sizes and then bytes. None of this is wrong. The trouble is how it is written: leftover names like objNextString appear in both NextString and NextTag, NextData uses objNextData, the byte arrays are called pBuffBytes and pBuff, and IsOfExpectedType uses _result_. Loops copy their bound into loopTo and then test i <= loopTo, except BinaryEqual, which tests i < loopTo. Messages are built as "ErrBufferNoBool" + ": " + "Buffer data is not a bool" + $"{this._CurrPos}".

The constraint I hold to is that nothing observable changes. That makes this a rename-and-simplify job, not a redesign. I considered collapsing the Next* methods into a generic reader, or moving the error codes into constants. Either would change more than readability needs and would make equivalence harder to check, so I leave the method structure alone. Locals get names that describe their content: result, data, text and bytes. I drop the redundant isEqual in BinaryEqual and return false directly.

Each simplification has to be exactly equivalent. Loops of the form i <= pSize - 1 become i < pSize, which covers the same range for the non-negative sizes that reach Read and Write. In BinaryEqual the bound stays _CurrSize, which nothing changes inside the loop. In GetString, an interpolation like $"{NextDouble()}" followed by + ";" becomes plain concatenation. That still calls ToString under the current culture, so dates and doubles format as before. The explicit NextColor().ToString() can go, because concatenation calls it anyway. When writing binary data, GetUpperBound(0) + 1 becomes Length. For a one-dimensional byte array these are equal, so an empty array still gives 0. A null array still throws at that line, so the existing comment stays true. Array.CreateInstance with a cast becomes new byte[_CurrSize], which gives the same zeroed array.

The exception messages need the most care, because callers or tests may match their text. Merging "ErrBufferNoBool" + ": " + "Buffer data is not a bool" into one literal yields the same characters. Appending this._CurrPos with + instead of interpolation produces the same digits straight after the text. Whether the position deserves a separator is a separate question that I won't settle here. Every message must come out byte-for-byte identical. NextTag currently reuses the ErrBufferNoString wording, and that stays as it is too.

I leave the quirks the comments describe untouched. Read still returns one extra zero byte and only advances the position when the read fits. NextString still trims the trailing character, NextData still resizes to size, and NextTag still takes a substring. NextSize keeps its bounds check. Since no other file changes, the public surface stays the same: ByteArray, Size, the Write overloads and the Next* methods.

A test should round-trip every type through a buffer and compare the values, including an empty data array and an empty string. It should check the exact GetString output for a mixed buffer, including the removal of the leading newline. It should check BinaryEqual on equal buffers, on buffers of different sizes, and on buffers of the same size with one differing byte. It should also assert the exact message of a type-mismatch exception, such as reading an integer as a bool, with the position appended.